The join type of a field action event item is saved wrongly: "And" and "None" items do not get their matching stored value. "And" should save as AND and "None" as stand-alone. This view model also has to build against the newer Unity container namespace.

Right now the save path switches on JoinType and maps JoinOperation.End to SubItemJoinType.AND and JoinOperation.Start to SubItemJoinType.StandAlone. Any other value leaves dbItem.JoinType at its default. That pairing looks wrong. A joined item is probably JoinOperation.And and a stand-alone item JoinOperation.None, so those items never get the stored value they should. I will map And to AND and None to StandAlone, and reword the comment to say so. Every other JoinType, End and Start included, will then keep the default. I still need to check whether any caller depends on the old End and Start results. A test should check all four values: And gives AND, None gives StandAlone, and End and Start leave the default alone.

In the same pass I am replacing the Microsoft.Practices.Unity import with Unity, as the other modules are doing. Where lifetime managers are used, Unity.Lifetime is needed as well. Each remaining reference to the old namespace still needs a look.